Screenshots don't save when the Screenshots folder is missing. The code logs an error and then fails to write the file. Filenames also use a 12-hour clock, so a morning shot and an evening shot can get confusing or identical names. Separately, the keys that change engine force act at different rates depending on frame rate.

In the screenshot path, when the directory doesn't exist, the code only calls Debug.LogError and then builds a file path inside it anyway, so the write has nowhere to go. I'll keep the log, since it's still worth knowing that the folder was missing, and then call Directory.CreateDirectory before saving. The timestamp format uses "hh", which is the 12-hour hour with no AM/PM marker. Changing it to "HH" makes names unique across the day. The test comment that describes the naming pattern needs the same update. A test should check that a screenshot lands in Saves/<faction>/Screenshots even when that folder doesn't exist beforehand, and that exactly one file matches the name pattern.

The maxSpeedFactor adjustment reads Input.GetAxis and scales it by Time.fixedDeltaTime. From the GetButtonDown("Stop") check next to it, this block probably runs per frame, so using the fixed step ties the ramp speed to frame rate. Time.deltaTime fixes that. I'll leave any clamping of maxSpeedFactor as it is.